The OptiFiber test record class no longer builds against the shared interface library. Its test types, fiber ends and error codes were renamed there (for example `TestID.LossEnd1`, `TestID.RealTimeTraceEnd1`, `FiberEnd.End1`, `FiberEnd.None`), but this class still refers to the old all-caps names. Fiber records should compile and behave exactly as before:

- the same per-test metadata lookup,
- the same per-end test-vector checks,
- the same OTDR and real-time plot retrieval.

A bidirectional-average request with no result loaded should report a failure code that the library actually defines.

Right now the OptiFiber record routes everything through the old enum spellings. `GetTestMetaData` switches on `TestID.LOSS_END_1` through `TestID.REAL_TIME_MOCVR` and maps each case to a `FiberTestVector` before calling `GetValteVikResultData` and `GenerateTestMetaData`. The per-end helpers switch on `FiberEnd.END_1` and `END_2` and test single bits of `m_pResult->testVector`. The shifts are 8/9, 6/7, 0/1, 12/13 and 4/5 depending on the helper. `GetOtdrPlotData` and `GetRealTimeOtdrPlotData` reject `FiberEnd.END_0`. The shared enums now use PascalCase, so none of these references resolve. Other files in the module, such as the new partial half of this class, already use the new names.

This is a rename, not a behaviour change, so I am replacing each member reference one for one. I keep the shape of every switch and every bit test. `LOSS_END_1/2`, `POWER_END_1/2`, `OTDR_END_1/2`, `CHANNEL_MAP` and `IMAGE_END_1/2` map straightforwardly to their PascalCase forms. The two real-time cases are the ones to check: `REAL_TIME_MOCVL` and `REAL_TIME_MOCVR` become `RealTimeTraceEnd1` and `RealTimeTraceEnd2`. They must keep pointing at `FiberTestVector.OTDR_REAL_TIME_END_1` and `_END_2` respectively, so the left/right to End1/End2 order matters. `FiberEnd.END_0` becomes `FiberEnd.None`. The early `Debug.Assert(false)` and null return for it stay in place in both plot getters.

`FiberTestVector` is a local type that was not renamed. I leave `OTDR_END_1`, `OTDR_REAL_TIME_END_1` and the others alone. Renaming them would ripple into the native-side call `Module1.GetValteVikResultData` and add churn for no gain. I also do not restructure the near-identical switch cases into a lookup table. That would be tidier, but it mixes a refactor into a compile fix and makes review harder.

The one spot that is more than a spelling change is the bidirectional-average fallback when `pRes` is null. It currently returns `OtdrBidirAvgGenStatus(ErrorID.NO_RESULTS_AVAILABLE)`. That code probably has no direct counterpart in the renamed `ErrorID`. The new partial file's `GenerateOtdrBidirAvgFromResult` already returns `ErrorID.OtdrBidirAvgFailed`. Using the same code for "no result" keeps callers seeing one failure value from both paths. A caller that distinguished "no results" from "generation failed" would lose that distinction. I still need to check whether anything keys on it.

Edge cases stay as they were. A missing result still yields a `testVector` of 0, so every per-end check returns false. Any `FiberEnd` other than End1, End2 or None still falls to each switch's default path, and `LoadBellcoreDataStatic` still treats anything that is not End1 as end 2. The `GC.KeepAlive(this)` calls remain. Other consumers of these enums elsewhere in the solution probably need the same sweep; the DTX record is already being adjusted alongside this one.

Tests should pin down three things:
- Each `TestID` maps to the right `FiberTestVector`, especially the two real-time trace ends.
- `FiberEnd.None` makes both plot getters return null.
- The per-end checks read the same bit positions for End1 and End2 as before.

A record with no serialized result should make `GenerateOtdrBidirAvg` report `ErrorID.OtdrBidirAvgFailed`.